When a DataTable row has an empty (DBNull) DateTime cell, the pass that replaces the "1900-1-1 0:00:00" placeholder dates stops at that cell. Later placeholder dates are never handled. Empty date cells should be left as they are, and the scan should carry on over the remaining data.

The loop walks every DateTime column of each row. It feeds row[col].ToString() into Convert.ToDateTime and formats the result as "yyyy-M-d H:mm:ss" to compare it against ",1900-1-1 0:00:00,". A DBNull cell turns into an empty string, which Convert.ToDateTime rejects. The existing comment says the catch then ends the whole pass at the first empty date. So any placeholder after that point is left in place, and three particular columns never get the current time in its stead.

The simplest fix is to treat a null cell like a non-DateTime column, skipping it with Convert.IsDBNull(row[col]) in the same continue guard. I prefer this to catching per cell, because it avoids using exceptions for an expected case and leaves the null as it is, which is what we want. A test should use a table where a null date comes before a 1900-1-1 value. It should check that the later value is still replaced and that the null stays null.